The service tests carry their own private helpers: one plays a run through to the game-over screen, and one checks that no exception was logged except the known `Clock.DelayFalling` one. New tests for gameplay (lives, misses, scoring, replay) need exactly these steps. Copying them into a second test class would let the two copies drift apart.

The helper also depends on a fixed 40-frame wait, because tapping in a launch's first frame can read the "Lose" flag left by an earlier game over.

Wanted: any test class can reach game over and check exceptions in one consistent way, with no magic wait.

Today `ServiceTests` has a private `GameOver` that steps 40 frames so the start clock's particles can gather. It then calls `Game.StartPlay`, misses clock 3 with `Game.Tap(3, false)`, and steps up to 200 frames until "LoseScreen" shows. It asserts that, then steps one more frame. Its private `NoOtherException` splits the log and asserts that every "[exception]" line contains "Clock.DelayFalling". Both are general game-flow helpers, and I want a new `GameTests` class to use them too. So they belong in the shared static `Game` class, next to `Tap` and `StartPlay`, not in one test class.

The 40-frame wait has two jobs. The first is to let the start clock finish gathering. `Tap` already covers that, because its ready condition includes `!isGathering` on "Base" plus the clock number. The second job is in the old comment: a tap in the very first frame of a later launch sees the "Lose" value saved by the last game over, before `Clock` clears it, and the run ends at once. `Tap` currently checks before it steps, so it can click on frame zero. If I move `Player.Step()` to the top of its loop, every tap happens at least one frame after the call. That removes the first-frame hazard for every caller, not only the game-over path. It beats keeping a fixed 40-frame sleep in the helper, which is a guess. I'll update the summary comment on `Tap` to say it also waits for the particles to gather.

The cost is that `Tap` now always takes one extra frame, even when the clock is already ready. Callers that count frames closely may need a look. The bound stays at 600 iterations, and the failure message is unchanged. Since the helper no longer waits before `StartPlay`, I'm relying on `StartPlay` and `Tap` together to reach a ready start clock. I think that holds, but the relaunch tests will show it.

Several places need "step until X or fail", so I'll add a `Game.Until(done, frames, what)` helper. It steps while the condition is false, up to the given number of frames, then asserts the condition with a message. `GameOver` then reads as StartPlay, miss on clock 3, wait for "LoseScreen", one more step. I'll give the lose screen a 100-frame budget. That is tighter than the old 200, so if the screen turns out to need longer I'll raise it rather than hide a slowdown.

For `NoOtherException` I'll state the check as "no exception line that lacks Clock.DelayFalling". That means `Assert.DoesNotContain` with a predicate over the log lines, reading `Game.Log` directly. It is logically the same as the old `Assert.All`, but on failure it points at the unexpected line itself. The comment should name the one known exception: `Clock.DelayFalling` on the Base1 that is never shown.

In `ServiceTests`, the private helpers go away, and every call site becomes `Game.GameOver()` and `Game.NoOtherException()`. The behaviour each test asserts afterwards stays the same: Facebook login failures, the leaderboard report, the share PNG, ads, and the score list. That whole suite passing unchanged is the first check that the moved helper still reaches the same state. The new tests should pin down a few things. A miss ends the run with "SCORE: 1" and "BEST: 1", a saved TopScore, and a reported score. Running out of lives sets "Lose" to 1 and shows the lose screen. Each of these runs ends with no unexpected exception.